The PLMPerfSyslogParser_2012_01 tool no longer builds against the current shared CmdTools code, so it cannot be run at all. Its sub-actions should be selectable by the names users pass on the command line: ViaNxSyslog, ViaNxCB, ViaCustomProg and ViaCustom01ASMTCPerf. Each must keep doing its current job: parse NX syslogs into the performance-analysis import file, write the PDM performance data, run the custom measuring program, or run the ASMTC measurement. The job-result file must still be written. This matters because the performance measurements feed the analysis import and its mail threshold.

The main switch dispatches on CLAs_Obj.SubAction_Enum using the members PerfSyslogGet, PDMPerfs_WriteToFile, perfMeasurement and Custom01_ASMTCPerf_WT. The sub-action names the tool is meant to accept are ViaNxSyslog, ViaNxCB, ViaCustomProg and ViaCustom01ASMTCPerf, so the enum in CLAs_cls probably uses those names now; I still need to check that. I map each case one-to-one and leave its body alone. The syslog branch still builds its results and hands them to JobData1ToProcess. The NX CB branch still calls CBPDMPerf_WriteToFile(userCount). The other two still run PerfMeasurementViaCustomProg and Custom01_ASMTCPerf_cls. The comment about the value that stays null when the syslog is missing keeps holding, because that branch's logic does not change.

Two shared calls no longer fit. CLAGlobal_Obj.JobData2Result_Write(null) is called in two places here. The caller elsewhere in CmdTools uses the parameterless form, so I drop the null in both places rather than add an overload back. CBMethodes.ObjectCli_DataSet_compare_with_CBResults now takes two more arguments. I pass null and an empty string, which I expect means no extra filter or label. I still need to read that method to confirm that these values keep the old comparison and do not change which objects get ObjectCLIRefObjFound set.

The file imports all of JobManager.CmdTools.Controller, but only Tools is used from it. A wide import like that can make type names ambiguous with the tool's own namespace. Aliasing just Tools keeps every Tools.PrintMsg-style call as it is and avoids fully qualifying each one. Other parts of the same tool need matching fixes. The GB_ library imports go. ShellExecute is called with positional arguments. WriteResults gets its new second argument, passed as -1.

A test should run the tool twice with ViaNxSyslog against two sample syslogs and a config whose import path points into a temporary job folder. It should run under de-DE, because the parsers turn the syslog's '.' into ','. It should pin down the exact CSV lines appended to one dated import file: the measurement numbering that restarts per run, the users value of -1, and empty trailing columns where the syslog has no value. It should also check the PLMPerf_TotalRealMax and SendMail_IFGT lines in the result cmd file, and that the job objects receive their measurement in the written result XML.